Settings saved on the bus whose type comes from another assembly, such as an enum defined in the application, can't be read back. The type lookup fails, so the value is lost on load. Such values, enums in particular, should restore with their original type and value.

The deserialization code resolves the type from type_string. There is a special case that maps "System.Windows.Media.Color" to the Color type through Colors.Red.GetType(), probably because that type lives outside the assembly the first lookup searches. Any other type that lives elsewhere, like an enum declared in the host application, ends up with type == null. After that no conversion branch produces a value, and result stays null. Instead of adding more hardcoded cases like the Color one, I'll fall back to scanning AppDomain.CurrentDomain.GetAssemblies() and calling assembly.GetType(type_string). I stop at the first match. This only works if the owning assembly is already loaded, which it should be for anything the app itself saved.

Resolving the type isn't enough for enums. None of the existing branches convert a string to an enum, so I add a type.IsEnum branch that uses Enum.Parse. A bad name throws, and the existing catch handles it. If the type still can't be found, type stays null, so the order of the checks needs a look to make sure nothing dereferences a null type. A test should round-trip an enum from another assembly and confirm that an unknown enum name still yields null.